The restoration elements view setup in the case details item calls the side panel helper with an untyped lambda, so the compiler cannot work out the item type. The setup should resolve cleanly, and the helper should also be callable directly on a collection view.

The constructor passes RestorationElementsView, the lambda item => item.IsVisible, IsVisible as the filter property and ToothNumber as the sort property to SiCSidePanelHelper.InitializeCollectionView<TItem>. TItem appears only in Func<TItem, bool>. C# cannot infer it from a lambda whose parameter has no type, so the call does not bind as written. The helper is also becoming an extension method on ICollectionView, and I want each call site to name its item type so that change leaves nothing ambiguous. Writing the type on the lambda parameter would also work, but giving the type argument, SiCCaseDetailsRestorationElementViewModel, matches how the other call sites are being updated.

The static call form still works after adding this, so the arguments and the filter and sort behaviour stay as they are. The same fix is needed in the scan object, system menu, adapter and extended case details call sites. A test should check that the view hides elements whose IsVisible is false and orders the rest by ToothNumber.